Saving a review should no longer stop with a "Please enter the restaurant name" alert. That alert comes from the review form's own check. Validation there should cover only the review content, so the "Restaurant not listed" flow saves once the other fields are filled in.

Right now the validator on the review page starts with `bValid = true`. Its first test checks whether `m_name.Text` is empty. If so, it shows a "Review" alert saying "Please enter the restaurant name" and sets `bValid` to false. Only when that test passes does the `else if` check `m_review.Text`. So a missing name hides the empty-review message, and the name is always enforced from this form. I will remove the name branch entirely and turn the review check into a plain `if`. An empty review will then raise "Please enter your review" on its own. I only want to touch the name check and the `else` on the review check, so I leave the rest of the checks as they are.

Other files change as well. Whether the name is required somewhere else in the flow still needs a look. The test for the "Restaurant not listed" path currently expects the name alert and then types the name before saving again. It should now enter "Restaurant name: The Pie Shop" along with the other fields and get "Your review has been added" on the first save. It should also confirm that "[row] The Pie Shop" appears after going back. The test should no longer rely on the name alert.